The document services no longer build against the current shared code. The form-submission service still calls the file-upload helper by a name it no longer has, and it does not import the namespace that now holds the document-management models. It should compile again, with signed and extra files uploaded and linked exactly as before.

In the submission flow, the service uploads the signed main file into the temporary folder `mainTemp` under `categoryId`. It keeps the result as `mainTempFileFolderId`. Each extra file is then uploaded under its own `catId`, and the pair is added to `extraFilesToLink`. Both uploads go through `UploadSingleFileToFolderPublic`. That name is probably no longer available, and the helper now answers to `UploadSingleFileToFolder`. Sibling services are being aligned the same way: renamed ANAF lookups, renamed directory fields, and the same new model namespace import. So I'll point both call sites at `UploadSingleFileToFolder` with the same arguments in the same order. I won't reintroduce a public wrapper, because keeping one helper name across services avoids drift.

I also need to add the `LandeLor.Models.DocumentManageement` import. The `LandeLor.Jobs`, `LandeLor.ModelsDTO` and `LandeLor.Constants` imports look unused here, so I'll drop them. The compiler will tell me if anything in the file still needs them. A test should check that a submission stores the signed file and each extra file, and that each stored id is linked under its matching category.